When an address (Morada) has no key, the address-saving code makes a new Guid and stores it, but the object keeps its empty key. A caller saving a waybill's pickup-point address therefore cannot learn which key was written, and cannot link the waybill to that address. After saving, the address object should carry the key that was stored.

Today both the insert path (Inserir_Morada) and the save path (GravarMorada) build the @Morada parameter with If(umMorada.Morada, Guid.NewGuid). When Morada is Nothing, the Guid exists only in the parameter. The database row gets it, but umMorada does not. The waybill code that calls dalMoradas.GetInstance.Gravar before inserting or altering a carta porte has nothing to put in AccessPointMoradaID afterwards.

My fix is to assign the new Guid to umMorada.Morada before building the parameter, so the object and the row share one key. I keep the If(...) expression as it is; once the field is set it simply passes the value through. The alternative is to have Gravar return the key, but that changes the method's signature. Mutating the object fits how the callers already hand it in. I apply the fix in both procedures' methods so neither path leaks an unreported key. An address that already has a key keeps it, unchanged.

Callers in dalCartas_Porte then need to copy mor.Morada into AccessPointMoradaID after Gravar. A test should save a waybill with an AccessPointMorada that has no key, read it back, and check that the pickup-point address links correctly.